Callers can get query results only as a live ADO RecordSet object, which is awkward to pass across process or COM boundaries, store, or send over the wire. I want a way to run a query and get the RecordSet back already serialized, either as ADO XML text or in ADO's binary ADTG format.

Today the class exposes ExecuteRecordSet, which takes a SQL statement plus string parameters and returns a recordset object. Any caller that needs the data in portable form has to persist it itself, which drags ADO stream handling into every consumer. I'll add two small wrappers that reuse ExecuteRecordSet unchanged, so parameter handling and connection behaviour stay identical. Each one saves the resulting recordset into a fresh StreamClass. One saves with PersistFormatEnum.adPersistXML and returns ReadText(-1) as a string. The other saves with adPersistADTG and returns Read(-1) cast to a byte array. Persisting through a stream avoids writing temporary files, which Save with a filename would require.

Worth checking: whether a closed recordset (a statement that returns no rows) makes Save throw. Also, the streams are never explicitly closed, so probably they rely on COM cleanup. Tests should round-trip both outputs, reopening a recordset from the XML and from the bytes, and compare field values with a direct ExecuteRecordSet call.